A muscle zombie that has already been killed can still react to later hits. Extra rifle, bullet or explosion collisions after its life reaches zero can run the kill handling again. That replays the death sound, bumps the enemy spawn counter more than once and may hand out extra rewards. Each zombie should count as killed exactly once, and later hits should do nothing.

Right now `OnTriggerEnter` checks the tag of the incoming collider ("rifle", "bullet", "explode") and, when `life <= 0`, runs the death branch. For rifle and bullet kills that branch sets `prefs.denemySpawn` to false, increments `prefs.enemySpawn` and plays the z2Audio clip. For explosions it plays breakAudio, and its comment says it spawns deadze. Nothing stops this from running again. The object probably lingers for a while after death, so every further collider with one of those tags that enters the trigger fires the same branch. Gold awards near those checks may also keep running while `life` stays non-positive. I haven't confirmed that.

The simplest fix is a private `dead` flag on the component. I set it at the start of each of the three death branches and return early from `OnTriggerEnter` when it is set. That gate covers all three weapon types at once. Disabling the collider or destroying the object straight away could also work, but either one might cut off the death animation or other cleanup. The flag leaves that behaviour alone. A test should hit a zombie until it dies, then send more rifle, bullet and explode triggers, and check that `enemySpawn` goes up by exactly one, the death audio plays once, and gold does not rise after death.